Clicking a column header in the valve or actuator grid, or the top-left corner cell, can throw an out-of-range exception. The cell click handlers look up the column before checking where the click landed. Clicking an actuator column header before the grid has data can also fail. Header and corner clicks should do nothing harmful and should not crash the control.

The dgvValves and dgvActuators click handlers read Columns[e.ColumnIndex].Name right away and switch on it to pick the "pdf"/"view" or "pdf2"/"view2" action. A DataGridView reports header-row clicks with RowIndex -1 and row-header clicks with ColumnIndex -1. Indexing Columns with -1 throws. A header click would also run the row action, which probably reads the clicked row. I want to return early when either index is negative. That is the usual guard, and it is simpler than checking indices inside each case branch. The dispatch stays on column Name as the comments describe.

dgvActuators_ColumnHeaderMouseClick sorts by hand and says DataSource must still be a List<Article>. If the grid is not bound yet, the sort code has nothing to sort. So I also require DataSource to be non-null before I check SortMode. The valve grid's header handler probably needs the same look. A test should click a header cell, the corner cell and an unbound actuator header, and expect no exception and no action.